The settings window still encrypts the saved Twitter password with placeholder IV, code and salt strings. The password in setting.txt should be encrypted and decrypted with the project's real values, shared with the tests. Leftover password and monitor state on the window should go.

Right now the window class holds ivCode16, code8 and salt8 as placeholder text. Whatever writes or reads the password in the settings goes through aesEncrypt with those three strings, so saved files depend on placeholder values. The settings test pins its own copy of the three values, labelled as Window2's. The window's constants have to match that copy exactly, or the test stops describing what the app does. I keep the lengths the names promise: 16 characters for the IV, because aesEncrypt uses those bytes directly as the AES IV, and 8 each for code and salt.

The window also carries internal Password and monitor properties next to appSettings. The password now belongs in Settings.passWord as encrypted bytes, so a second plain-text copy on the window is unwanted. I drop both properties, but I still need to check the project for any remaining callers. The test should pin a round trip through the XML file: the password decrypts back to the original, and the plain text appears neither in the bytes nor in the file.